UpdateFile and the file-reading helper carry needless clutter. There is a cast check that can never fail, a caught exception variable that is never used and so raises a compiler warning, and a temporary that is returned at once. Tidy these without changing how either method behaves.

UpdateFile builds a DirectoryInfo but stores it in a FileSystemInfo variable named _src. It returns false when that variable's Exists is false. It then casts the same object back with "as DirectoryInfo" and adds a second null check. That cast always succeeds, because the object was created as a DirectoryInfo, so the second guard is dead code. I'll declare dirInfo as a DirectoryInfo from the start and keep a single Exists check. A missing source still returns false and changes nothing. I considered File.Exists or a type test, but that would change what counts as a valid source, so I'm not doing it.

The copy loop catches Exception as e and never uses e, which produces an unused-variable warning. Catching bare Exception keeps the same return false and leaves the staging tree in place. The read helper assigns ReadAllText to j and returns it, so I can return the call directly. None of this changes behaviour. Any existing tests for a missing source, a failed copy and a missing file should pass unchanged.